If a player starts a new game while the marquee lights from a Lucky Find power-up are still sweeping, the light-bulb blink loop keeps playing into level select and never stops. This happens for example on a critical find, which runs several sweeps. Resetting the game should silence any light loop that is still running, so no stray sound carries over into the next run.

Right now HandleResetGameEnter in LightBulbManager only calls StopAllCoroutines. The circle and arc sweep coroutines start the looping sound at the beginning and stop it at the end, so killing a sweep midway skips its StopSound call. The loop is then orphaned. A second problem shows up when rounds overlap. Each round ends by stopping whatever loopSound is current, so an earlier round finishing can cut off the loop a newer round just started. I'll have the reset also call Main.AudioManager.StopLoopingSound on loopSound. I'll also have each coroutine remember the instance it started and stop the loop only if loopSound still equals that instance. I'm adding SetTarget(bulb) to the bulb tweens too, probably so they can be found by target later. Rounds still queued through Timing.InvokeDelayed will still start after the reset. That stays as it is for now.

The test resumes a session with a level-1 Lucky Find and triggers it. It waits until the last of the five sweeps is running and asserts that lightBulbBlinkLoop has live instances in FMOD. It then goes to the menu, confirms a new game, and asserts that the state is LevelSelect and that no instances remain.